When a saved comment's camera is restored into a 3D view, the zoom rectangle comes out skewed or wrong if the target view is not the active view. A view that lacks the crop parameter can also make the restore throw. Restoring a view should frame the saved camera correctly whichever view is active, and it should not fail on views that lack the parameter.

In the ViewHandler restore path, view3D gets Scale 100 and then SetOrientation(viewOrientation), and the code then builds two zoom corners. Each corner is the eye point moved by orthoZoomScale along the up direction and along the right direction, with opposite signs. The right direction is read from uiDoc.ActiveView.RightDirection, not from view3D. The comment even says the read happens after SetOrientation so that it reflects the new camera. But the camera that was just oriented belongs to view3D. When another view is active, the rectangle mixes view3D's up direction with some other view's right direction. The fix is to read view3D.RightDirection. The sibling view managers have the same pattern, so I'm updating them the same way.

The other bug is in the parameter guard. get_Parameter((BuiltInParameter)(-1005110)) can return null on views that do not expose that parameter. The current guard calls .HasValue on it directly, so a missing parameter throws instead of being skipped. Using ?.HasValue == true skips both a null and an empty parameter. Tests should restore a perspective comment while a different view is active and check that the zoom corners use view3D's right vector. They should also restore into a view without the parameter and check that nothing throws.